The Shedule client plugin files have accumulated many using directives that nothing references anymore. Some point at server-side, report, pivot and other plugin namespaces. They clutter the files and blur the real dependencies. I want the unused imports gone, and the code should still build and behave exactly as before.

This file in the Proizvodstvo.Plugin.Client.Shedule namespace imports namespaces that the code probably never uses. Among them are Calculation.Controller, Calculation.Controls.BackForm, Calculation.Plugins, Calculation.Service.Helpers, DevExpress.Data.PivotGrid, DevExpress.XtraGrid.Repository, Calculation.Reports.PageDesigner.AllControls, and two server namespaces, Proizvodstvo.Plugin.Server.Shedule and its Documents sub-namespace. The same kind of leftover shows up across many sibling client files. They likely build up as code gets moved and the imports are never cleaned. They make the file look tied to server and report assemblies when it probably isn't.

I'll drop only the imports that nothing in the file resolves against. I'll keep System, Calculation, Calculation.Controls, FormsDesigner.Controls, System.ComponentModel, System.Drawing, System.Windows.Forms, Calculation.Database, XtraBars, XtraGrid and XtraGrid.Columns. Some things are easy to miss: extension methods and attributes can depend on an import without naming it. No new test is needed. The check is that the solution builds cleanly with no new errors or ambiguities.